When no configuration variant supplies a pixel editor canvas rectangle, the fallback canvas only reaches from -32000 to -16000 on each axis. That leaves out the origin and all positive coordinates. The default canvas should be symmetric, from -32000 to 32000 on both axes, so that ordinary pixel positions fall inside it.

When Configuration?.Variant?.PixelEditorCanvasRect is null, the canvas falls back to DefaultCanvasRect. That rect is built with left and top at -32000 and width and height of 16000, so it ends at -16000 on each axis. Its own comment says the same. This looks like a mix-up between width and right edge. The intent was clearly a canvas centred on zero, but as written every coordinate of 0 or more lies outside it. Any clamping or hit-testing against the fallback canvas therefore rejects normal values.

The fix is to set the width and height to 64000, so the range becomes -32000 to 32000, and to update the comment to match. The rectangle is later rebuilt from its centre, and the comment notes that an odd width shifts the left edge through integer halving. 64000 is even, so the centre is 0 and no edge shifts. A test should check that with no variant canvas, the resulting canvas has left -32000, width 64000, and contains the origin.